The main window cannot be moved by dragging its title bar. Pressing and dragging the title area does nothing. Users should be able to drag the window from the title bar, with the window following the cursor, as they would with any normal window.

In mainWindow, the "frmMain move" region ends a drag in frmMain_MouseUp. From its comment, frmMain_MouseMove moves the host form only while ismove is set, keeping the cursor at mouse_offset from the form's top-left. Nothing starts a drag, though, so ismove is never set and mouse_offset is never filled, and the window stays put. I'll add a MouseDown handler. It records the offset as MousePosition minus form.Left and form.Top, which are both screen coordinates, so the grabbed point stays under the cursor. Then it sets ismove. It returns early when form is Nothing, which probably covers presses before frmMain_Load assigns mainWindow1.form.

The same handler goes into the other window class that shares this move logic. frmMain_MouseUp there handles pTopLoop, lblTitle and picLogo. I still need to check that the new handler is wired to the same title-bar controls' MouseDown. A test should press on the title bar, move, and check that the form moves by the cursor delta with the offset kept. After release, further moves should leave the form where it is.